Reports never show who the software is licensed to, and new cases start with no attorney or agency filled in. The licensee's name and organisation should appear in report footers and be copied into new cases. Without this, users retype the same details on every case.

Right now the constructor only resolves mPrefsFile and loads mUserPrefs. Nothing reads the personal fields from mLicenseMgr, so neither the reports nor the case model know who the licensee is. I want the app to hold one Attorney object for the licensee, exposed as a get-only property. I'll fill its Name from Personal1 and its Agency from Personal2, then hand it to west.support.CaseModel.SetLicensedAttorneyInfo, so report footers and newly created cases take it from a single place. I could have had the case model query the licence manager itself, but keeping the licence lookup in the app object and passing plain data down keeps the support layer independent of licensing.

Reading the licence fields might throw. If it does, I log the message and stack trace through mLogger and carry on. The attorney is still passed to the case model, probably with empty values, so startup never fails over missing personalization. I make the method public so it can be rerun if the licence changes, and every run updates the same object. A test should check that the case model gets Personal1 and Personal2 as name and agency, and that a throwing licence manager still leads to the handoff without an exception.